The economy tests build their saved-player fixtures by hand. Each one is a JSON string of prefs keys, and it nearly repeats what the other test classes write for the same kind of ranger. The class also keeps private helpers for prefs keys, float prefs and the story-mission tap sequence that other classes need as well. There is also a separate first-time-player store-popup test that replays a path the tutorial test already runs. I want the economy tests to use the shared fixtures and helpers, and to keep the same assertions on coins, ranks and unlocks. Each behaviour should be checked in one place.

The economy test class has its own `Ranger` that writes a whole prefs JSON body. That body holds IsUserNotFirstTime, ProfileCreated, RangerSex, RangerName "Ann" and NextLevelSkillPoints 12000, plus any extra keys. The class also has a private `Key` that formats one `,"key":["type","value"]` fragment and an `F` that parses a pref as a float with the invariant culture. `PlayMission1` spells out the story taps: Story, wait, the level 01 Normal and Selected buttons, then wait 50. The services and gameplay test classes carry their own versions of the same fixtures, each with slightly different keys. The shared `HostRun.Ranger` already existed, but it took a raw JSON tail.

The fix is to make `HostRun` own all of this. `Key` becomes a public static on it. Its string constructor takes `Key(...)` parts and wraps them in braces itself. `Ranger(unlocked, more, sex)` is assembled from `Key` calls. Each test class then only says what differs. For economy that is `HostRun.Ranger(0, Key("NextLevelSkillPoints", "f", 12000) + more)`. The float parsing goes into a `FloatPref` on the run, with the invariant culture, so the `F` helper can go. The mission taps go into a shared `Mission(1, ...)` builder, which takes the trailing commands. `PlayMission1` becomes `Mission(1, "wait 50")`, and the daily-challenge test that concatenates it keeps working through `Cmds`. I could have pulled the hand-written JSON into a shared constant instead. But each class needs different extra keys, so composable `Key` parts fit better than one more JSON literal.

One detail needs care. The old economy ranger had no LastLevelUnlocked key, and the shared one always writes it. Passing 0 means no level won yet. The win test asserts LastLevelUnlocked becomes "1" after mission 1, so 0 is the right starting value. I should still confirm that the save manager treats an explicit 0 the same as a missing key. The shared `Ranger` also writes RangerName "Ann" and RangerSex 0, as the old local one did, so the rank and name labels should read the same.

The first-time-player test, `FirstTimePlayerGetsTheStoreTutorialPopup`, seeds LoadingFromLevel, Coins 40 and PlayerDead 0. It checks the tutorial tally and the "PopUpFTUEStore/Coins: 300" label, then Accept leading to the menu, Credits 340 and IsUserNotFirstTime 1. The gameplay class's tutorial test already runs a real tutorial to that same tally and through Accept to the menu. I will drop the economy test and strengthen that one instead. It gains the popup label assertion. Its loose `Credits >= 300` becomes an exact check that Credits equals Coins plus 300, read through `FloatPref`. Its comment should also mention job 24 banking the coins. The result is one test covering the popup, the payout and the returning-player flag, driven by real play rather than seeded prefs.

Elsewhere, the other users of the old JSON form have to move over. The services class's `Player` goes onto `Ranger(0, ...)`. Its sharing test builds its keys with `Key`, including LastPlayingDate from `DateTimeOffset.Now`, and uses `Mission`. The gameplay class drops its local `Ranger` wrapper and passes `Key` parts. Any other caller of the string constructor must stop adding its own braces. I will search for them.

The tests should pin down the same things as before. The win tally shows the coins, the Cadet rank and the rank-up logo. Credits equal 1000 plus the coins plus 1000, parsed culture-independently. RangerRank, Jewels and LastLevelUnlocked reach their values, and continue opens the story panel. The daily challenge still pays its 100.